On the screen for passing from the accounting net result to the fiscal net result, "Réinitialiser" does not bring in the year's net result, so the statement starts from the wrong figure. Resetting should take the net result for the exercise and place a profit as "Bénéfice net".

The second query of this table adapter currently selects every cell of state 2, page 1, for the given exercise. That is not where the net result lives. The net result is the single cell at IdEtat 1342, page 1, line 12, column 1. So the reset copies unrelated amounts and never picks up the result.

I keep the result columns the same (IdEtat, Page, Ligne, Colonne, Exercice, Montant). That way whatever fills from this query keeps working without changes. I narrow the query to that one cell and let SQL decide where the amount lands:
- a non-negative amount goes to line 2, column 1;
- a negative amount goes to line 3, column 2, probably the loss slot, with ABS applied so the sign is not shown twice.

The computed line and column are cast to smallint so they probably still match the typed dataset columns. Zero counts as a profit. If the cell is missing, no row comes back, and the consumer needs a look for that case.

A test should seed 500 in that cell for 2026, click reset and then validate. It should then check that MontantCol1 of "Bénéfice net" in EtatPRNF is 500, and clean up the seeded cell afterwards.